ModelSeabedImpl and related seabed types clear their cached collections through methods with mixed names. For ModelSeabedImpl's FluidComponents collection that method is InvalidateFluidComponentsState, while sibling caches use other naming styles. The cache-clearing API should use one consistent naming convention so call sites are predictable and easier to maintain.

In the setter that repoints this object's owning ModelSeabedImpl, the code tells both the old and new owners to clear their FluidComponents cache. It calls InvalidateFluidComponentsState(false) and then RaiseCollectionChanged("FluidComponents") before m_ModelCache.Update(value). The behaviour is fine. The problem is the name, which is out of step with the Uncache-prefixed cache-clearing methods used elsewhere, such as UncacheReferences and UncacheGroupEntities. So the method on ModelSeabedImpl becomes UncacheFluidComponents and both call sites follow.

This is a pure rename. The null checks, the false argument, the order of the uncache and notification calls, and the cache update all stay the same. The ModelSeabedImpl definition and any other callers of the old name still need a look so the build stays intact. A test should pin down the existing behaviour. After reassigning the owner, both the previous and the new model should re-read FluidComponents, and each should raise exactly one "FluidComponents" collection-changed event.